When an install, update, repair or client update fails, the configuration lock it took is sometimes left held. A thrown exception, a denied install, an unknown channel or an unreadable config file all leave it behind. Later operations then find it locked. Every failing path should release the lock.

Today Config.Load takes the lock and keeps it on success. If the config file does not parse, the exception escapes while the lock is still held. The existing tests even depend on this: one expects a denied install to keep the lock until Unlock, and another calls Config.Unlock by hand after ChangeChannel. The cause is that each operation in the project takes the lock and only releases it on its happy path. I want the lock released on every exit, early false returns and exceptions included. In Load I can deserialize inside a try/finally that unlocks when no configuration came back. The Install, Update, Repair and Client paths probably need the same try/finally treatment, and that still needs checking.

The tests should pin down the failure paths. In this install test I put a plain file where the Sample Runtime install folder goes. Installing then throws IOException, and Config.IsLocked must be false afterwards. Similar checks cover these cases:
- a corrupted config file, both the "null" content and malformed JSON
- an unknown update target
- a record on an unknown channel, for both update and repair
- a client update when nothing is installed
- a client install that hits a file where its folder goes
- a denied install
The hand-written Unlock calls in the old tests go away.